When a registry value such as InactivityDisconnectTimeout under the Communications key is missing entirely, loading CCommunicationSettings throws instead of falling back to the default. An empty value already falls back. A missing value should behave the same way, so that machines without a full set of registry values still load settings.

Today the settings loader reads each value with oSettings.GetValue(name).ToString(). GetValue returns null when the value does not exist, so ToString() throws a NullReferenceException. The code never reaches the existing `if (sValue == "")` fallback, which applies m_iInactivityTimeoutDefault or the field's default. An empty string works, but an absent value does not. I'll switch every read to Convert.ToString(...), which turns null into an empty string, so an absent value falls into the same default branch as an empty one. That is smaller than adding a separate null check per value, and it keeps the existing fallback and write-back logic unchanged. ActionLocks under the Setup key and NumOfRetryForModemBusy get the same treatment. The subkey being null is a different failure that I'm not addressing here.

For the test, the defaults case in the test class already blanks InactivityTimeoutDefault and EventWarningTimeout. I'll also delete InactivityDisconnectTimeout from the fixture key and assert it resolves to 15, the same as InactivityTimeoutDefault. That pins down that a missing value follows the resolved default rather than throwing.